The device menu values are spelled differently across the root-menu rules and the navigation menu builder (Configuration, ConfigureMenu, DeviceMenu, PvMenu, DiagnosticMenu and so on). The builder's "stop after a non-empty configure menu" check must match the configure value the rules actually register. Unify the menu names so builder and rules agree, without changing menu behaviour.

Today the builder walks the top menus. When topMenu equals DeviceMenu.Configuration, the source is Currently_Loaded and rootNavigationItems holds anything, it skips the remaining menus. The rules are moving to a single set of names: Configure, ProcessVariables and DeviceDiagnostics. They now register DeviceMenu.Configure where they used ConfigureMenu or DeviceMenu. So the builder has to compare against Configure as well. If it kept the old value, the early stop would no longer line up with the menu the rules resolve. The condition otherwise stays as it is: an empty Configure result still lets the loop continue.

On the failure path I build the Status positionally as (null, StatusType.Success, false), matching the three-argument form used elsewhere, for example new Status(null, StatusType.Failure, false). The named status: argument probably no longer fits the constructor. The semantics stay the same: type Success, isSuccess false, and a null item collection in BuildMenuResult. A test should pin down three things. A non-empty Configure menu on a currently loaded source skips later menus. An empty one does not. The failure result has isSuccess false with null items.